On Mono, adding a new library in the document template categories grid goes wrong. The new row's first cell holds Nothing rather than DBNull before Mono adds the row, so it is not treated as an insert. New-row edits should be recognised as inserts on both Mono and .NET.

In dgLibraries_CellBeginEdit, the handler decides whether the row being edited is the new row by checking IsDBNull on the value in cell 0. When that holds, it sets LibID to 0 so the later save treats the edit as an insert. Otherwise it stores the value into strNewLib as the existing library name. On Mono the new row's cell can be Nothing at this point, because Mono has not yet added the row. IsDBNull is false for Nothing, so the code falls into the else branch. It assigns Nothing to strNewLib and never resets LibID, so the insert path is probably missed.

I'll test for an empty value with Convert.ToString(...) = "". That covers DBNull and Nothing in one check, since both convert to an empty string. This is simpler than chaining IsDBNull with IsNothing. It also treats an existing empty-string name as the new row, which is probably acceptable here. A test should start an edit on the new row with both Nothing and DBNull in cell 0 and check that LibID ends up 0.